Loading a saved task into the BIOS settings view does not restore its BIOS settings correctly. Entries stored in the task are not matched to the settings on screen, so they are not ticked and their stored values are not shown. The saved values should be restored when a task is opened, so users don't have to re-enter them before sending.

The loop that applies a task's BIOS attributes to the setting view models looks each one up in biosAttributes by setting.Name. That happens in four places: the ContainsKey check that sets ApplySetting, the two reads for a BiosIntegerItemViewModel (the empty check and the one that fills IntegerValue), and the options.Find that matches an enumerated value by its Bios form. The task's entries are probably keyed by the underlying BIOS setting's own name, which is reachable as setting.Setting.Name. The view model's Name is probably not guaranteed to be the same string, so lookups miss and the setting is skipped. I'll key all four lookups on setting.Setting.Name. I won't change what the view model's Name returns, because that property may be used for display elsewhere. Whether the code that writes the task uses the same key still needs a look.

The existing behaviour at the edges stays as it is. An empty stored integer keeps the current IntegerValue as a default. An enumerated value that is no longer among the options unticks the setting. Settings the task doesn't mention keep their state. A test should load a task whose attributes use the BIOS setting names and check three things: integer and enumerated settings come back ticked with the stored values, an unknown enumerated value leaves the setting unticked, and absent settings are untouched.